The XML config loaders for vehicles, specs and VS codes are hard to read because many local variable names say the wrong thing. The dictionary of defines is called a device buffer. Vehicle and spec objects are both called `_ecu`. The array of files found in a folder is called `filters`, and the list of subfolders is a singular `directory`. A region name is held in `connection`. Readers keep having to work out what each name really holds. Every name should describe its contents, and loading results must stay exactly as they are now.

All of this code is about parsing. The loaders read config files line by line through `sr`, convert each line with `Xml.Big5ToUTF8`, and build nested dictionaries. `getDefineBuf` exists twice, once for vehicles and once for specs. Each copy loops until `</defines>`, keys each `<define ` line by its `name=` attribute, and collects the results in a local called `_DeviceBuf`. These entries are defines, not devices. The method that reads a vehicle block builds a `_vehicle_` but calls it `_ecu`. `getSpec` builds a `_spec_` under the same name `_ecu`. The same name for two different types in one file, neither of them an ECU, is the worst of these.

The three recursive walkers, `searchVehicleFile`, `searchSpecFile` and `searchVSCodeFile`, have the same problem. Each puts the result of `Directory.GetFiles` into `filters` and the result of `Directory.GetDirectories` into `directory`. Then it passes each file to `setVehicleBuf`, `setSpecBuf` or `setVSCodeBuf` and recurses into each subfolder. `filters` suggests search patterns, and a singular name for an array of folders misleads. In the VS code reader, the branch for `<region ` lines stores the `name=` value in a local called `connection`, then uses it as both key and value of `_vs.region`.

My plan is to rename only these locals. `_DeviceBuf` becomes `_DefineBuf`. In the vehicle reader `_ecu` becomes `_vehicle`, and in `getSpec` it becomes `_specbuf`. `filters` and `directory` become `files` and `directories`. `connection` becomes `region`. The two duplicate `getDefineBuf` methods and the three near-identical walkers invite pulling out a shared helper. That would change structure and method boundaries, though, and make review harder. I want this to be a change a reviewer can check at a glance, with naming fixed the same way in every copy. Merging the duplicates can come later as its own step.

There are a few things to check before renaming. None of the new local names may shadow a field or property in their classes. `_vehicle`, `files`, `directories` and `_specbuf` need a quick search in each enclosing class. `region` is safe against `_vs.region` because the member is always reached through `_vs`. The loop conditions, the `IndexOf` checks, the order of file handling before recursion, and the keys written into the dictionaries stay as they are. The renames must therefore not change what gets parsed or in what order.

The same kind of cleanup is going on in other parts of the project: CAN frame building, frame-number parsing, and the renamed `CanCubFD` singleton accessor. Nothing in this file depends on those names, so no callers here need updating. All my renames are method locals, so nothing outside this file can refer to them. A full build is still worth running to confirm the project compiles.

Because no behavior should change, a test should pin down parse results, not names. Load a small config tree with at least one nested subfolder, holding a vehicle file, a spec file with a `<defines>` block, and a VS code file with `<region ` and `<compu ` lines. Then assert that the resulting dictionaries have the same keys and values as before: defines keyed by name, the spec stored under its version, region names mapped to themselves, and files from the subfolder picked up by the recursion.